When the solver replays a step on a cell that is currently part of a hypothesis, the cell loses its hypothesis marking. The step's values are applied, but the cell no longer counts as hypothetical. Replaying a step should leave the cell's hypothesis state as it was.

In the `SolutionCell` constructor I store the cell pointer, set `userValue` to 0, and keep `removeCandList` and `algoCandList`. I never record the cell's `HypState`, so `cellState` probably keeps its default. When `RegisterStepSolutionInCells` writes the step back, it probably pushes that default into the cell, and a cell that was in a hypothesis comes out as not hypothetical. The simplest fix is to take `cellState` from `cell.HypState` when the step is built, so the step carries the state the cell had. I could instead stop `RegisterStepSolutionInCells` from touching the hypothesis flag. But `cellState` looks like it exists to carry exactly this, and other callers that set it explicitly probably rely on it being written, so I would rather initialise it correctly than change how it is applied. Capturing it in the constructor means the snapshot is the cell's state at the moment the step is created. Whether that is right when a step outlives a change of hypothesis still needs a look.

The test builds a bare `DataCell(0, 0)` and sets `HypState` to true. It creates a step that removes candidate 2 and proposes 5, then registers it. It checks that `HypState` is still true and that `AlgoStepValues` equals just 5, so the step's values still land. Building the lists needs `System.Collections.Generic` in the test file.